The Settings binding for the Brivovo SDK is incomplete. The managed side cannot read the magnetic stripe service code: the native callback for getMagServiceCode already refers to a MagServiceCode member on Settings, but no such property is declared. The three-string m1WriteSecPass call also has no route from Java into a managed override. As a result the binding does not build cleanly, and subclasses cannot take part in these two calls. Consumers need a virtual MagServiceCode property, and m1WriteSecPass(String, String, String) should dispatch to managed overrides.

Near the end of the Settings class there is already a native callback for getMagServiceCode. It wraps __this.MagServiceCode into a Java string with JNIEnv.NewString. Nothing defines that member, though, so the callback points at a property that does not exist. I will add a public virtual MagServiceCode getter. It carries a Register attribute for "getMagServiceCode" with signature "()Ljava/lang/String;", and its connector is GetGetMagServiceCodeHandler. That connector name has to match the handler method above the existing callback, so I need to check the spelling. The getter calls the Java method through _members.InstanceMethods.InvokeVirtualObjectMethod. It converts the result with JNIEnv.GetString and TransferLocalRef, so the local reference is released. This follows the pattern the other getters in the class use, and I prefer it to a hand-written JNI call.

For m1WriteSecPass with three String arguments I need the usual pair of members. The first is a lazily cached static delegate, created through JNINativeWrapper.CreateDelegate with a _JniMarshal_PPLLL_Z marshaller. The second is a static n_ method. That method resolves the Settings peer with DoNotTransfer, turns each of the three handles into a managed string, and returns the bool from __this.M1WriteSecPass. This is a different overload from the five-string m1WriteSecPass that already has its own cached field, so the names must stay distinct. I still need to confirm two things: that a virtual three-argument M1WriteSecPass exists with a Register attribute pointing at this handler, and that the _JniMarshal_PPLLL_Z delegate type is declared somewhere in the assembly.

To test this, I would first build the project to confirm the existing MagServiceCode callback now resolves. Then I would read MagServiceCode on a Settings instance and check that a Java null comes back as a managed null. Finally, I would call m1WriteSecPass(a, b, c) from Java on a managed subclass and check that the override receives all three strings in the right order and that its bool result reaches Java.